The tool scripts (tooth brush, spray, injection, tweezer, puzzle, hole remover) all reach the gameplay manager through the generic Singleton<GameplayMainManager>.Instance wrapper. This wrapper is being retired, so these calls need to go through the manager's own static Instance instead. Behaviour must not change: the sideToolCollide checks and the raycast enable/disable calls should work as they do today.

In TeethBrushTool, ObjectPointerDown, ObjectPointerUp and ObjectBeginDrag each guard their logic with a check that sideToolCollide is false. They read that flag through Singleton<GameplayMainManager>.Instance. The other tool classes use the same form for sideToolCollide, and all but the hole remover also for disableSideToolRaycasts and enableSideToolRaycasts. I want every caller to use GameplayMainManager.Instance directly, so the generic wrapper stops being a dependency. This is probably the point of this pass.

The change is only a rename of the access path. The conditions, their order and the guarded bodies stay the same. TeethBrushTool also holds a cached _gameplayMainManager field. I'm leaving those uses alone, because switching them is a separate choice. I still need to confirm that GameplayMainManager exposes a static Instance that resolves to the same object the wrapper returned. Otherwise the collide checks would read a different instance or null. I also need to search for any remaining Singleton<GameplayMainManager> uses in the files I'm not touching here. A quick play-through should check that dragging a tool is still blocked while a side tool is colliding, and that raycasts come back after the reset delay.